The battle-record screen works, but its code is hard to follow because of placeholder names. The record-list class keeps the replay codes and URLs in arrays called `code1` and `url1`. It builds each list item in a variable named `btn1` even though the item is not a button. It packs each row's summary into `array1` and wires the exit button to a handler simply called `callback`. The item-panel script has the same problem with `list1`, `num`, `content` and `bz`. These names should say what they hold or do, so the next person can maintain the screen without decoding it. Behaviour must not change.

Today `VsLog` fetches the combined battle records and fills several parallel arrays, one entry per row, from `jsonData["arrays"]`. For each row it loads the `VsLogItem` prefab and adds it under `grid`. It then builds an ArrayList holding the index, the record date and the table ID, plus one ArrayList per player. All of this goes to `VsLogPanelManager.SetLogInfo` together with the replay code and URL. The exit button's onClick points at `callback`, which plays the button sound and destroys the panel. The logic is fine. The trouble is only the names: `code1` and `url1` look like "player 1's" data next to `Account1` and `Score1`, but they are per-record values. `btn1` is really a list item, and `array1` is really the record summary.

I'll rename these in `VsLog`. `url1` and `code1` become `recordUrls` and `recordCodes`, which also breaks their false grouping with the player-1 arrays. `btn1` becomes `item`, `array1` becomes `record`, and `callback` becomes `ExitOnClick`. In `VsLogPanelManager.SetLogInfo`, the first parameter `list1` becomes `record` to match the caller. `num` becomes `index`. In the URL parsing, `content` becomes `parts` and `bz` becomes `last`, since it is the index of the final path segment, which is taken as the file name. I considered a bigger cleanup, such as a small record struct instead of an untyped ArrayList, or folding the parallel arrays into one collection. That would change the `SetLogInfo` signature and add new types. I'd rather keep this strictly a rename, so it is trivially reviewable and carries no behavioural risk.

The risks are mechanical. Every use of a renamed field has to be updated: the allocation, the assignment inside the parsing loop, and the final `SetLogInfo` call. The exit handler's registration in the startup code has to point at the new method name. Both `callback` and `ExitOnClick` are private, so nothing outside the class should depend on them. Still, I should search the project for any `SendMessage` or string-based reference to `callback` on this component, because that would break silently. Renaming a parameter of the public `SetLogInfo` is invisible to positional callers. Any named-argument call site would need updating, though C# of this vintage under Unity probably has none.

The parsing edge cases stay as they are. The code still splits on '/' only when the URL contains it. It still takes the segment at `Length - 1` only when that index is greater than zero. It still casts element 0 of the record list to int. I'm keeping the `RoomID`/`roomid` duplication and the per-iteration `Reposition()` untouched, since neither is in scope.

There is no real test to write for a rename. The check is that the project compiles, and that opening the record screen still shows rows with the 1-based index, date, room number and player info. The exit button should still close the panel with a sound, and tapping replay should still use the right code and URL for that row.